Several `ClauseEntity` members for invoice columns carry a `Factuur` prefix even though the columns are generic: datum, lock, deleted, doorgeboekt, boekjaar, type, extnummer, debxml, subtype, created and modified. Callers who build search, sort or grouping clauses for invoices have to use table-specific names where a plain name would do. I want those members named `Datum`, `Lock`, `Deleted`, `Doorgeboekt`, `Boekjaar`, `Type`, `ExtNummer`, `DebXml`, `SubType`, `Created` and `Modified`. The invoice SQL table must keep mapping them to the same `[factuur]` columns for filtering, ordering and grouping, with no change in the SQL it produces.

This SQL table class has three switches on `ClauseEntity`. `ProcessClauseEntity` builds a `WhereClause` for each invoice column. The ordering switch appends the column plus a direction to `batchCmd.OrderFields`. The grouping switch appends the bare column to `batchCmd.GroupFields`. Each switch falls back to the base processor in `default`. Today the invoice columns are matched through the prefixed members `FactuurDatum`, `FactuurLock` and so on. The order switch also handles `FactuurCreated` and `FactuurModified`, which the comment says have no WHERE or GROUP BY case here.

The enum members are being renamed to drop the prefix for these columns, so this file will no longer compile until its case labels follow. The column strings and the flags passed to `WhereClause` must not move. `[factuur].[datum]` and `[factuur].[debxml]` keep `true` as the last argument and every other column keeps `false`. The rename is purely about naming and must leave the generated SQL identical. `FactuurID` and `FactuurNummer` keep their names in this change, so those two cases stay as they are.

I could keep the old prefixed members as aliases next to the new ones. But two names sharing one underlying value would turn any switch that lists both into duplicate case labels. It would also leave two spellings for the same thing. A clean rename across the enum and every processor is simpler and lets the compiler find each use. Swapping only the label in each case keeps this file's structure, and the comment about created and modified, unchanged.

One edge needs a look. With generic names, `Datum`, `Lock`, `Deleted`, `Created` or `Modified` could also be handled in a base or shared processor. Here the invoice-specific case still wins, because it is matched before `default`. For `Created` and `Modified` in WHERE and GROUP BY, the comment leaves the decision to the base processor. I should check what the base now does with those generic members, so the outcome is not a silent change or an unsupported-entity error. I also need to check that no other table's processor already uses one of these short names with a different meaning.

Other code has to follow. The SQLite counterpart needs the same relabelling. Over there it also looks worth passing the `false` flag explicitly and following the `Direction` member rename, which uses `Descending`. Every caller that builds a clause or `OrderBy` with the old prefixed names must switch over. The insert and update value mapping for invoices is being reworked alongside this, and its column set matches these entities. I will keep the names consistent there, but that work does not depend on this file.

Tests should fix the exact SQL output for each renamed member. A `Datum` filter should give a `[factuur].[datum]` where clause with the flag set, and `DebXml` should behave the same way. `Lock`, `SubType` and the rest should produce their columns with the flag off. Ordering on `Created` and `Modified` should add `[factuur].[created]` and `[factuur].[modified]` with the direction suffix, and grouping on `Boekjaar` should add `[factuur].[boekjaar]`. One more test should pass `Created` to the WHERE path and confirm it reaches the base processor's behaviour.